Initialize-NSXTConnectionInfo drops the credential and scoping values users pass to it. Username, Thumbprint, TransportZoneIds, EdgeClusterIds and Password are accepted as parameters but never reach the built connection-info object. Every value the user supplies should appear on that object.

Right now the builder creates the result object and copies only a few fields, such as EnforcementPointAddress and ResourceType, each guarded by its `_XSpecified` flag. Then it calls `result.Validate()`. The cmdlet parameters for Username, Thumbprint, TransportZoneIds, EdgeClusterIds and Password have specified flags, but nothing ever reads them. Whatever the user passes is ignored and the object comes out without those fields. The fix is to copy each of these, using the same `_XSpecified == true` guard as the existing fields. That way an unset parameter leaves the property null instead of overwriting it, which matches the pattern already in the file. The copies must go before the Validate call, because the comment says validation should see the user's values.

The sibling cmdlets have the same gap, and they probably need the same treatment. The vCenter-style connection info, the enforcement-point variants and the LDAP server builders all skip properties the same way. Their model classes also have to expose these properties, and NSXTConnectionInfo needs the list-typed TransportZoneIds and EdgeClusterIds. A test should run the cmdlet with each parameter and check that the value shows up on the output object. It should also check that omitting a parameter leaves the property null, and that the required-field validation for EnforcementPointAddress and ResourceType still fires.